The rendering worker still hooks the surface-creation events (will-create and created) as static members of GameApplication. The application is now reached through its running instance, which owns those events. The worker must attach to and detach from that instance so it still hears surface creation.

Today the worker posts a lambda to its Context that adds GameApplication_AppWillCreateSurface and GameApplication_AppSurfaceCreated to static events on GameApplication. Posting means the handlers attach on whichever thread next runs Update, which is the worker loop. On teardown it calls Stop and then removes the same handlers directly, not posted. Now that GameApplication is a singleton reached through Instance, as other systems already use it for FindSystem, Worlds and DataChanged, those static events no longer exist. I could keep static forwarders on GameApplication, but that leaves two places that own the same events, so I'll go through GameApplication.Instance in both places. The posting and the order of Stop before detaching stay as they are.

The risk is the instance itself. Subscribing happens later, on the worker thread, while unsubscribing runs straight away. Both have to reach the same live instance, and Instance must not be null when either runs. I still need to check that Instance is set before this worker starts and that it is still set during disposal. A test should raise both events on the instance after the worker's first Update and confirm the handlers run. It should then confirm that after disposal they no longer fire.